Several tests start a second server process on the test database, and each one writes out its own schema list and connection string. The copies have already drifted: some omit the Server.Tests schema. The tests should share one definition of that second server so they cannot disagree.

Right now this test builds a ServerProcessFixture itself. It passes the schema list (EHRServer, FIASServer, OBSC, AKUZ.ServerComponents, Server.Tests), the fixture's ConnectionString and 300. The clinic tests elsewhere repeat the same call without Server.Tests. The point of the second process is that it is not deployed again, so holders that read at start, such as the EnumHolder lists and user logins, see what the test saved. I'll give AkuzServerFixture a method that returns this process, because the fixture already owns ConnectionString. Callers keep disposing it through using. With one string, the clinic tests now load Server.Tests too. That is probably harmless, but I still need to check it.

The 7za link is copied in the same way. One copy calls Process.Start("ln", …) without setting UseShellExecute to false, so I'll move it into a single static helper on the fixture as well. The tests should still show that the restarted server sees the referral's director and the clinic's registrar logins.